The channel-mask decoding in the receiver import carries a pointless character conversion, a string-length check that never fails, an extra level of nesting and a misspelled counter. Please tidy it so the logic reads plainly, keeping the decoded channels exactly as they are today.

Today MaskIntsToChannels casts the mask to a char, turns it into a string and only proceeds if that string's length is at least 1. A char's ToString always has length 1, so the guard always passes and the cast does nothing. Under checked arithmetic, a negative or oversized mask could probably even throw at that cast. I drop the cast and the guard and flatten the body. A negative mask still becomes 0. The loop still tests i from 1 to 256, bits 0 through 8. I rename pozition to position. The output should be identical.

This fits the wider cleanup of unused locals and redundant casts in the import readers. A test should check that a negative mask yields no channels, that 0 yields none, and that 1, 256 and 511 map to positions 1, 9 and 1–9. It should also check that a mask with bit 9 (512) set adds nothing extra.